When a cart is split across several shipments, each shipment's tax is worked out on the full extended price of every line it carries, even when the shipment holds only part of that line's quantity. Lines split across addresses are therefore taxed more than once. Each shipment should be taxed only on the portion it actually ships, consistent with how its subtotal is computed.

The tax loop multiplies li.ExtendedPrice by the rate percentage over 100 for each line item in a shipment. The subtotal method computes something different: ExtendedPrice divided by Quantity, times Shipment.GetLineItemQuantity for that shipment. So when a line's quantity is spread over shipments, the subtotal counts only the shipped share, but the tax counts the whole line in every shipment. I want both to use one calculation. The subtotal's expression already gives the shipped price, so I'll pull it into a private static helper taking the shipment and the line item, and call it from both places. That keeps the two from drifting apart again. The helper keeps the existing warning that a zero-quantity line divides by zero; I'm not changing that behaviour here.

Tax is applied per shipment at its address. The caller that updates the cart currently splits before rebuilding the "Shipping_" addresses, so I'll move the split and the session write after the address rebuild. A test should split one line of quantity 2 across two shipments and check that each is taxed on a single unit, with the two taxes summing to the tax on the whole line.